The IPC wire contract between the service and its clients is spelled out as bare string and number literals in several places: the RPC method names the dispatcher accepts, the state-change notification name, the protocol version reported by ping, and the pipe name. Any client that talks to the service has to repeat the same literals. One typo, or a rename on one side only, silently breaks the protocol and shows up only at runtime as "Unknown method". I want the wire names and the version defined once, in a place both sides share, with no change to what goes over the wire.

The dispatcher routes requests with a switch over string literals: "ping", "get_hwid", "connect", "disconnect", "switch_server", "get_vpn_state", "set_lockdown" and "shutdown_service". Anything else falls through to a -32601 "Unknown method" error. The ping handler hard-codes ProtocolVersion = 1. BuildStateChangedNotification hard-codes "state_changed". PipeServerHost repeats the pipe name "BelneVikVpn" in both pipe-creation paths and logs the version as a literal 1. None of these literals is tied to the others or to the client. The only thing keeping the service and client compatible is that people type the same strings correctly.

I plan to move these values into the shared Ipc project as constants and have the dispatcher and the pipe host refer to them. They have to be compile-time const strings, not static readonly fields, so the switch can keep using them as constant patterns. That also means the switch keeps its current shape. I considered a dictionary of method names to handler delegates, but it buys nothing here. It would lose the switch's readable one-line-per-method layout, and the handlers have different signatures: some are async, some take params, some take only the id. An enum does not fit either, because the wire format is a string. The -32601 fallback for unknown methods stays as it is.

Every constant must equal the literal it replaces, character for character, or existing clients break. The method names, "state_changed", the version 1 and "BelneVikVpn" all have to carry over unchanged. While I am in the file, I will also simplify two small things. HandleShutdownAsync ends with await Task.FromResult(response), which only wraps a value that already exists, so it can return response directly. I need to confirm the method still awaits something elsewhere; otherwise its async modifier becomes a compiler warning. The fully qualified System.Collections.Generic.List<string> in the array extraction can become List<string>, which probably resolves through implicit usings, but I should check the build. The non-string and blank filtering in that code does not change.

The same tidy-up applies in the neighbouring files. PipeServerHost replaces its local maxInstances of 4 with a class-level MaxConcurrentConnections. I need to make sure that value stays 4, because it sets the operating-system limit on pipe instances. The TUN adapter name "BelneVik" is repeated in VpnController, ProxyRuntime and SingBoxRunner, and should point at the sing-box builder's interface name. The client side should probably switch to the shared constants as well; until it does, only half of the drift problem is solved.

Tests should pin the wire values explicitly: each method constant against its expected string, the notification name against "state_changed", the protocol version against 1, and the pipe name against "BelneVikVpn". That way a future edit to a constant fails loudly instead of silently changing the protocol. A dispatcher test should route each known method name, send an unrecognised one to -32601, and check that ping reports the shared version. A separate test should check that BuildStateChangedNotification uses the shared notification name.